Some endpoints, such as the employee structure listing, already have their rows built in memory. They need Kendo filtering, sorting and paging over those rows without mapping each row to a DTO. Today the in-memory helpers all expect a DTO type, so these callers get no plain pass-through.

The helper already has in-memory overloads of ToDataSourceResultAsync, and they are generic over both T and TDto. The selector variant applies an optional compiled selector to the rows and then delegates to the two-type version. No overload filters and pages a list while leaving the rows as they are. Callers that have already shaped their rows, probably the EmployeeStruct listing with headSalaryId and employeeName, would have to invent a mapping. I'll add a single-type overload to IKendoHelper and KendoHelper. It turns the FiltersRequest into Kendo form and calls ToDataSourceResult on the items.

It should cope with null input, using an empty sequence for items and a default FiltersRequest for request. After the Kendo call, Data should be turned into a concrete List<T> so the serializer gets a materialised list. Nothing here is async, so it returns Task.FromResult. A test should confirm that the struct listing's rows come back with their computed fields intact. For example, the admin's headSalaryId should be null and the clerk's should point to the admin.